Three test classes each carry their own private copy of the "fresh registered user" setup. SceneTests has NewUser, InterfaceTests has SignUp, and PuzzleTests inlines the same steps in Begin. Every copy boots the world, clears the session, starts the Agreement scene, registers a nickname through NorridorApi and waits up to 15 seconds for success. The copies have already drifted: one clears the session after starting the scene instead of before. I want a single shared way to get a new registered user, used by all these tests, so the setup behaves the same everywhere and only changes in one place.

Right now SceneTests has a static NewUser(nickname). It calls World.Boot, clears Session, starts the "Agreement" scene, then calls NorridorApi.Instance.Register with an empty first argument, the nickname and false. It asserts that Player.WaitUntil sees the callback's success within 15 seconds. InterfaceTests has SignUp, which does the same steps but calls Session.Clear after Player.Start("Agreement") rather than before. PuzzleTests.Begin inlines the same sequence with the nickname "puzzler" and sets GamePlay.Seed = 3 in between. Three copies means three places to fix whenever registration or world reset changes, and the ordering difference shows they are already drifting apart.

The World class already owns Boot and the booted flag, so it is the natural home for a public NewUser(nickname). Its steps would be Boot, clear the session, start Agreement, register, and wait. The other option in the code is a common base class for the test classes. That would force an inheritance relationship on classes that share nothing else. A static helper next to Boot keeps the reset logic in one place. Because World sits in a different context, it refers to App.Model.Session, App.Data.NorridorApi and UnityEngine.Player by fully qualified name. That context still needs a look to confirm these names resolve and that Assert is available there.

I'll standardise on the SceneTests ordering: clear the session before starting Agreement. That way the scene never sees a leftover session from the previous test. InterfaceTests currently clears after starting the scene, so this is a small behaviour change for its two tests. It should be harmless as long as Agreement sends nothing on start, and the doc comment on the helper states that assumption. In PuzzleTests, GamePlay.Seed = 3 moves to before the whole NewUser call instead of sitting between Boot and the session clear. I should check whether Boot resets the seed. If it did, the seed would now be overwritten. Probably it doesn't, but it's worth confirming.

Every call site switches to World.NewUser with its existing nickname: the SceneTests tests (news, top, navi, mail, せってい, shop, gallery, chara, stage, result), InterfaceTests' shopper and listener, and puzzler. The private NewUser and SignUp then go away. The 15-second wait and the Register arguments stay exactly as they are, so timing-sensitive tests behave as before.

No new test is needed. The existing suites are the check: they should pass unchanged. In particular, TopStartUpShowsUserFruitsGaugeAndTitles should still read the nickname back as "top" with StarFruits "001", and the shop test should still see "StarFruits: 001". That confirms the shared helper registers a user with the same starting state as the old copies did.